The curve track element in the model railway layout editor doesn't have a proper way to be created on a workspace or cloned from an existing item. It also can't say which editor options apply to it. Curves should be placeable and copyable like the other track pieces. They should allow rotation but no direction choice, keep the default start/target behaviour, and show a translated label in the UI.

Right now Curve only has its Depth field, a Rotate override and its drawing code. The Item base class is gaining virtual hooks for per-element capabilities: SupportsRotation and SupportsDirection both default to false, and there are also SupportsStartOrTarget and GetLabel. Crossing, DoubleTurnout and Text are getting matching constructors and overrides, so Curve needs them too, or the editor will treat it like a generic item. I'll add a Curve(Workspace) constructor that sets Type and defaults Direction to ItemDirection.Right, as Crossing does, so a fresh curve doesn't end up with a not-available direction. I'll also add a Curve(Workspace, Item) constructor that sets Type and then calls Assign(clone).

SupportsRotation returns true, because the existing Rotate override already handles this. SupportsDirection returns false. SupportsStartOrTarget simply defers to the base. GetLabel returns T._("Curve") so the label gets translated. A good test creates a curve and checks Type, Direction and the capability flags. A second test clones a rotated curve and checks that Rotation is carried over through Assign. Any factory that maps Type strings to classes probably also needs to construct Curve; that still needs a look.